When an interstitial is requested and the cross-promo is set up and enabled, the regular mediated interstitial still plays and the cross-promo never appears in that slot. The cross-promo should be shown instead while its own ad space is active and its image is ready. Closing it should then carry on the flow, for example by starting the game run.

Right now the interstitial path checks its own conditions and then always hands off to AdsMediationManager.Instance.DisplayInterstitial. The completion lambda records the display through RecordAdDisplay and forwards the result to the caller's callback. Nothing in this path looks at the cross-promo, so the promo never gets the interstitial's slot. I want to branch before the mediation call. When IsAdSpaceActive holds for Config.CrossPromoAdStrategy and HyperCubeCanvas.Instance.IsCrossPromoAvailible is true, I show the promo through DisplayCrossPromo and return. Otherwise I fall through to mediation as before.

To avoid writing the bookkeeping twice, I pull the lambda out into an AdWarmupCallback local. Both branches then share it, so a shown promo is recorded and the callback fires on the same terms as an interstitial. That callback is what restarts the flow the caller was waiting on. The test should boot the game and load a promo image. It should set a wildcard "*" ads strategy, start a new game, and check that the popup is active while GameView is hidden. After OnCrossPromoClosedClicked, GameView should be active.